The formation preview code in the persistent-health mod uses misleading local names. The value returned by UnitFormationData.ForEditor is called "companions", but it is the whole editor formation, not just the companion actors. In the camera framing routine, the loop variable over the main objects and the companion objects is called "primary", even though it visits every actor. Anyone reading the rebuild and reframe logic can easily misread which objects are being compared or framed. Please rename these so the names match what they hold, with no change in behavior.

In the preview coroutine, `UnitFormationData.ForEditor(_manager)` returns the formation object. That object is compared by reference against `_editorFormation`, passed to `_displayed?.Matches`, used to decide whether `_recipes` gets disposed, and wrapped in a `FormationPreviewSnapshot`. Everywhere it appears, it stands for the formation as a whole. Calling it `companions` clashes with the nearby comments, which use "companions" for the non-primary actors being framed. A reader could wrongly take the reference-equality check to be about actor lists. So I'll rename it to `formation`, which matches `_editorFormation` and `snapshot.Formation`.

The framing method has the same kind of problem. It concatenates `mainObjects` (or an empty array) with `_objects`, filters out nulls, and walks every renderer to grow the bounds. The loop variable is named `primary`, but it takes on each companion too. It also reuses the name of the `primary` local in the coroutine, which means something different there: the single primary actor checked for a `Unit` component. Renaming the loop variable to `actor` removes that confusion and fits the framing comment, which covers the primary unit and all companions.

These are purely local renames inside one file. I need to make sure every use is updated in the same edit, so nothing is left pointing at the old names. In the coroutine that means the early-out condition, the dispose guard, the `_editorFormation` assignment and the snapshot constructor. In the framing loop it means the `GetComponentsInChildren<Renderer>()` call. Neither new name collides with an existing identifier in its scope. No logic changes: the skip-rebuild condition, the dispose-on-replace rule and the renderer filtering all stay the same. For that reason no new test is needed. Any existing preview behavior checks should pass unchanged, and a compile confirms the renames are complete.